The main menu's "more games" handler and the routine that fills in the store's coin and gem pack labels are hard to read. They cast values that are probably already strings, and they park every value in a throwaway local with an unclear name such as `uRL`, `uRL2` or `num`..`num4`. The in-game store in `GameWindow` repeats the same pattern with `token`..`token4`. I'd like these spots tidied so the intent is obvious at a glance. What the player sees and what happens on tap should stay exactly the same: the same URLs opened, the same tracking events, the same label text.

Today the more-games handler tests `(string)GameSettings.instance.definition.moreGamesType == "external"`. If that passes, it logs, tracks "ClickMoreGames"/"External", copies `moreGamesURL` (cast to string again) into a local `uRL` and passes that to `Application.OpenURL`. Otherwise it tracks "StudioOnItunes" and opens a fixed iTunes artist address through another local, `uRL2`. The store-label routine casts `StoreHandler.amountOfCoins1`..`4` to int into `num`..`num4`. It formats each with `StringExtensions.ThousandSeperate` and appends " Coins", commits the four labels, then reuses the same four locals for the gem amounts with " Gems". None of these locals carries any meaning beyond one use. Reusing `num` for coins and then gems also makes a reader check that nothing leaks between the two halves.

My plan is to inline each value at its single point of use. The `(int)` casts stay, because they decide what `ThousandSeperate` receives, and the existing comment says the amounts are deliberately cast to int before grouping. The string casts on `moreGamesType` and `moreGamesURL` I want to drop. That is only neutral if both fields are already declared as `string`, and I still need to check the definition type. If `moreGamesType` were typed `object`, removing the cast would turn `==` into reference comparison and could quietly send every user down the iTunes branch. If it is a string, the comparison keeps value semantics and nothing changes. The same check decides whether `moreGamesURL` can go to `OpenURL` without its cast.

I considered the other shape the code hints at: keep the locals and just give them better names. For single-use values that adds lines without adding information, so inlining reads better. I also considered a small helper taking a label, an amount and a suffix, since the eight lines per routine are nearly identical. That would be a larger restructuring than a readability pass calls for. I keep the explicit per-label assignments and `Commit()` calls in the same order. Evaluation order does not matter here, because reading the `StoreHandler` amounts has no side effects I'm relying on. Casting at the call site truncates exactly as before, so fractional or large values format identically.

The same temporaries appear in `GameWindow.GetCurrentIapValues` as `token`..`token4`, so I apply the identical inlining there to keep the two store screens consistent. Other windows that fill IAP labels or open the more-games URL probably follow the same pattern. They are worth a search, but they need no change for correctness.

There is no behaviour to add, so a test should pin down that nothing moves. With known store amounts, each coin and gem label should read the same grouped text as before, for example 12000 shown as "12,000 Coins" with a comma separator, and the Commit calls should still happen. For the more-games path, "external" should open the configured URL and track "External". Any other value should open the fixed iTunes address and track "StudioOnItunes". Both checks need to hold once the string casts are gone.